In the schedule form, the integer field that drives the animated "Загрузка расписания" dots is named as if it held label text. That misleads anyone reading the timer code. It should get a name that says it is an animation step counter, with behaviour unchanged.

The form keeps a private int field called LabelText. timer1_Tick switches on it to pick one of the "Загрузка расписания" strings with a growing number of dots. After setting the text, the tick resets the field to 0 when it equals 3 and otherwise increments it. So the field is a cycle counter over 0 to 3, not text. The name LabelText also sits close to label1.Text in the same method, which invites confusion and mistakes. I will rename it to LabelState. That makes clear it is the current animation state, and it is only one character longer than the old name. A more detailed name such as DotCount does not fit as well, because the switch maps states to whole strings rather than to a count.

This is a pure rename. Every use is in the field declaration and timer1_Tick, so those are the places to update. The reset-at-3 logic and the string table stay exactly as they are. I should still search the rest of the file for any other reference, for example wherever the timer starts or the counter is reset. A check only needs to confirm that the label keeps cycling through the four texts in the same order.